Several repository and domain methods put a computed value into a temporary local variable, often named result or ret, and then immediately return it. This adds noise without adding meaning. The query and conversion expressions should be returned directly, with behaviour left exactly as it is, so the code reads more cleanly.

In GetUsers and GetUsersUncloaked, the code builds a query over MainEntityDB.Users. It filters on Available, and in the second method also on !Cloaked. It maps each user through IcDbTypeConverter.Convert, stores the result in a local named result, and returns it. The local is never used for anything else. It is only a step between computing and returning, so folding it into the return statement removes a line and a name without changing what runs. The same pattern shows up in GetHardwareConfig and in the DeepView configuration lookups, so I am applying the same cleanup there rather than leaving some methods inconsistent.

The one edge case that matters is deferred execution. GetUsers returns a lazy IEnumerable from a Select. Returning the expression directly keeps it lazy, with no materialization added or removed, so callers that enumerate late still see the same behaviour. Because nothing is meant to change in behaviour, existing tests should pass unchanged. A test worth having would check that available, uncloaked filtering still yields the same users.